Several transparent viewport commands treat their prompts carelessly. NAVVCUBE, NAVBAR and UCSICON each list many options, but anything other than the default, including pressing Esc, ends up switching the element off. For example, picking Animation on NAVVCUBE, or All/Noorigin/ORigin on UCSICON, hides the cube or icon. VIEWGO accepts no input and just fires a fixed viewer action. Each listed option should do what its name says, and cancelling should leave the display untouched. VIEWGO should let the user say which view to go to. This matters because today users lose UI elements they meant to adjust.

Right now NAVVCUBE, NAVBAR and UCSICON are one-line lambdas. Each awaits `c.GetKeyword` and checks whether the result matches `{ Keyword: "Display" }` (or `"ON"` for UCSICON). A match sends the matching `VIEW3D …_ON` string and anything else sends `…_OFF`. So Hide and OFf work by accident, but every other listed keyword also lands on the off branch. That includes Animation, POsition, SIze, OPAcity, Orient, Restore, Ui, Wcs and Basic for the cube, Center and the rest for the nav bar, and All, Noorigin and ORigin for the icon. The ternary also ignores whether the input succeeded. A cancelled prompt fails the pattern match, so Esc hides the element too. VIEWGO is simpler still: it always sends `"VIEW3D VIEWGO"` and never asks the user anything.

These handlers have outgrown lambdas. Once each keyword gets its own handling, the logic needs a switch and an early return on failed input. I'll move each one into a named static method alongside `RotationDirection`: `NavVCubeDisplay`, `NavBarDisplay`, `UcsIcon`, and `ViewLink` for VIEWGO. The registrations keep `transparent: true`, and the CUBE and VIEWPLAY aliases stay as they are. I'm not adding more conditions to the inline lambdas, because with this many branches they become unreadable, and the CAMERA lambda next to them shows how unwieldy that gets.

In each method I'll check the result before using the keyword and return without sending anything when it isn't Ok. Display/ON and Hide/OFf map to the existing on/off strings. For the other options I have to decide what to send. They need either viewer messages that `VIEW3D` understands or a no-op that leaves state unchanged. Probably some need extra follow-up prompts, such as a value for OPAcity or SIze. I still need to look at what the viewer side accepts, and any new message names must be added there in the same change. For VIEWGO I need to check how named views are stored and prompt for one, then send it along with the command.

Tests should pin down several cases. Cancelling each prompt sends no UI message. Display/ON and Hide/OFf still send exactly the `_ON`/`_OFF` strings. A non-toggle option such as Animation or Noorigin never sends `_OFF`. VIEWGO passes the chosen view through, and cancelling its prompt sends nothing.